The main form does not compile. The three long loading paths (building the playlist from the track list, reading cached data lines, and scanning a folder for files) each switch a form timer off before their loop and back on after it, but they refer to it as `c`. On this form `c` is the start-up method, not a timer, so the build fails. These paths should pause and resume the form's real timer, so the jukebox builds and a long load is not interrupted by timer ticks partway through.

Each of the three loading paths sets `c.Enabled = false` before a long loop and `c.Enabled = true` after it. The loops fill `Playlist.k`, `Playlist.b` and `Playlist.f`, or walk `folderFiles`, and the comments say `ed()` is called every so often during them to pump messages. That pumping is why a timer has to be paused: otherwise its Tick handler could run while the arrays are half built. But on this form `c` is the method `c(bool, string, bool)` that the constructor's Load handler calls. `c.Enabled` is a method group with a member access, which does not compile. The timers that `p()` creates are `a`, `b`, `d`, `e` and `f`. There is no `c` among them.

The fix is to point all six toggles at a real timer field, and `f` is the one to use. I am not choosing `a` on purpose. `a` drives `RunLoop` through `RunLoopPass`, and that path already has its own re-entry guard. Renaming the method `c` so the name is free for a timer would break every caller of `c(...)` and still would not say which timer is meant. So I keep the change to this one identifier in all six places and leave the surrounding logic alone. That covers the array sizing, the `ArrayResizer.a` trims, and the rewriting of `JukeboxData.dat`.

I still need to check that `f` has been created before any of these paths can run. `p()` builds the timers, and the constructor comment says `c()` calls `p()` on a first run. If a load path can run on a start where `p()` has not been called, `f` would probably be null and the first toggle would throw. The `FormClosing` handler already switches `f` off together with the others, so no cleanup changes are needed there. A test should confirm that the form builds, that `f.Enabled` is false while each of the three loops runs, and that it is true again once the loop finishes normally.